In the ascension tree tooltip, some local variables have names that mislead the reader. In the attribute-star tooltip, the chosen attribute is held in a variable called `choose`, which reads like a verb or a prompt rather than the value it holds. In the origin tooltip, the primary class is held in `root`, which is easily confused with the tree's root nodes. I want these locals renamed so each name says what it holds, with no change in behaviour. The code then reads correctly during later tooltip work. This is part of a wider naming tidy-up across the mod.

Today the tooltip code reads `allocation.Attribute(node)` into a local named `choose`. It sits right beside a bool named `choice` that records whether the star is eligible for a choice. The two names differ by two letters and mean different things. The first is the picked `PassiveAttribute`, or `None`. The second is whether picking is possible at all. That makes the title logic and the `_effects` condition (`choice && choose == PassiveAttribute.None`) easy to misread. In the origin branch, `AscensionProgression.PrimaryClass` is stored in `root`. Nodes elsewhere carry a `Root` flag, so the name suggests a node when it is really a class key string. It feeds `AscensionRequirements.Name` and `AscensionProgression.ClassPoints`.

I'll rename `choose` to `attribute` and `root` to `primary`, and update every use within their scopes. I'm keeping `choice` as it is, because it already describes the bool well enough. The other obvious option is to restructure the branching, for example by pulling the chosen-attribute title into a helper. That would change more than the naming problem calls for, so I'm not doing it. The other naming cleanups in this pass, in the graph, compendium, line mesh and tree layout, are separate files with their own renames. None of them touches these locals.

The edge cases to keep intact are the `PassiveAttribute.None` case, which still shows `$va_attribute_choose` and `$va_attribute_options`, and an empty primary class, which still skips its points line through the `Length > 0` check. These are pure local renames, so nothing outside the method should reference them. It's still worth compiling to confirm I've caught every occurrence. A test, if one exists for the tooltips, should check that the title, effects text and origin points line come out the same for an unchosen star, a chosen star and an empty primary class.